The notification handlers on our biz objects each take a different argument list. Some put the event first and some put it last. Some treat the current object as required and some as nullable. One even takes current before proposed. Because proposedObj and currentObj share a type, a wrong call compiles and silently swaps them. Create and delete paths also have to pass an explicit null for the current object. I want every handler to follow one convention: the event, then the proposed object, then an optional current object.

In this quote file, the loan, outside-service and part line handlers already take the event, then the proposed object, then the current object. The current object is a required parameter, though. Any call site with no prior state, such as a create or a delete, has to pass null explicitly. The other biz objects disagree. Some place proposedObj before the event, one orders current before proposed, and labor and loan in the work-order file use a nullable currentObj. Since proposedObj and currentObj share the ICoreBizObjectModel type, the compiler cannot catch a swapped pair. That mismatch is the real risk.

Here the fix is small: give currentObj a default of null in all three handlers. The doc comment asks that the three be kept in step. I am not folding them into one shared HandlePotentialNotificationEvent. Each handler casts proposedObj to its own line type, so they stay separate, privately named per-line methods, the same way the work-order and PM files name theirs by line type. The order matches the standard signature already, so existing positional callers in this file keep working.

I still need to check callers across the project. With an optional trailing parameter of the same type, any call that still passes current before proposed will compile and misbehave. The elsewhere-renamed handlers may need their call sites updated too. A test should confirm that calling each handler with only the event and proposed object behaves the same as passing null explicitly. It should also confirm that the seeding and migrating early return still skips all notification work.